On the media page, items carrying a listing code (for example "W1-001 a.mp4") should sort ahead of uncoded ones in code order. That ordering depends on the code being in the title, so it breaks when codes are hidden from the titles shown. The ordering should follow the file and folder names as stored, whatever the display. The API's media enumeration should keep returning the same titles the page shows. That logic should also be testable without a live page. Separately, setting up the monitor list places the presentation window twice, and it should happen once.

When the target-monitor combo is filled, setting SelectedIndex already raises SelectionChanged, and that handler places the presentation window. The method then calls TargetMonitorChanged() again, so the window is placed twice. I'll drop the extra call and add a comment saying the selection itself triggers placement, so nobody adds it back. Index 0 is still the fallback when the saved VideoMonitorIndex is out of range.

GetMediaPaths sorts with MediaListingCode.CompareMediaItems(GetTitle(a), GetTitle(b)). The title is what the user sees, and if listing codes are stripped from it, the codes can no longer drive the order. Sorting on Path.GetFileName of each path keeps the code in the compared string whatever the display choice, and it works for slideshow folders as well as files. I'd rather not expose a raw-name flag on GetTitle. The stored name is the ordering key, and a short comment can say why.

FillEnumeration is internal static and calls GetTitle directly, which ties its titles to that helper. I'll have it take a Func<string, string> for the title. FillEnumerationRequest passes GetTitle, so the API titles still match the page. A test can pass something like Path.GetFileNameWithoutExtension and check enumeration without a page instance. Every caller of FillEnumeration needs the extra argument, so I should search for other call sites. The tests should cover these cases: a coded video sorting before "b.mp4"; folders counting as slideshows only when they contain images; a missing folder being skipped; ids staying stable across calls; OptionalMediaItemKey narrowing the result to one item with Success; and an unknown key giving MediaNotFound.